Block inserts whose block has a base point other than the origin are placed wrongly on import whenever the insert carries a scale factor other than 1. The block's base point should always land exactly on the insert location, and geometry should scale and rotate around that base point, as CAD tools do. Currently scaled blocks drift away from their insert location by an amount that grows with the base point's distance from the origin, so imported drawings show misplaced symbols. Unscaled inserts and inserts without a block delta should behave as they do today.

ConvertCoordinate currently scales the raw block-space coordinates, which means it scales around the origin, not around the block base point. After that it rotates about the base point and finally shifts by Location minus BasePoint. The translation and rotation treat the base point as the pivot, but the scaling does not. With base (1,1), scale 2 and no rotation, the base point itself goes to (2,2) and then to Location plus (1,1) instead of Location. So the stated invariant, that the base point lands on the insert location, only holds when the scale is 1 or the base point is at the origin.

The cleanest fix is to make the base point the origin first. I subtract BasePoint from x, y and z at the top, then scale, then rotate about the origin, since the coordinates are already relative to the base point. Last I add Location alone. I could have kept the current shape and scaled about the base point inside the scale step, but then the base point would be subtracted and added back in several places. One translation in and one translation out keeps the order clear and matches the updated summary. The z coordinate is probably scaled by a Z factor in the untouched middle, which is worth a look, and it now follows the same relative path. The rule that a zero scale means "no scaling" stays as it is, the rotation branch is still skipped at 0 degrees, and a null delta still passes the point through unchanged. The worked example in the comment still holds: (2,1) minus (1,1) gives (1,0), plus (10,20) gives (11,20).

Tests should pin that the base point maps exactly to Location for a non-origin base point under a non-unit scale, with and without rotation. They should also cover a scaled and rotated offset point against hand-computed values, and a negative (mirroring) scale about a non-origin base.